When the game restarts, the host screen forgets the three levels the host picked, including each one's 180° rotation, and it also forgets which profile sits in each seat. Every new session therefore means picking levels and seats again, even though the match name, time limit and score target already come back from the save. The chosen levels, their labels, their rotation and the seat profiles should be saved with the other match settings and reappear on the host screen after a restart.

Right now the save manager's match-data block syncs only the match name, time limit and score target. The host screen's Start restores its settings from the backups. The level backups (sm_levelsBackup, sm_levelNamesBackup, sm_levelRotate180Backup, sm_levelGeneratorParametersBackup) and the button labels sm_levelName1 to sm_levelName3 live only in memory, and so do the seat profiles in scriptPlayerProfiles.sm_selectedPlayerProfile. All of them are lost when the game restarts.

I'll sync all four level backups for each of the three slots, plus the three labels and every seat's profile, in the same block as the existing settings. Hooking into the existing save and load path is simpler than adding a separate save. Loading alone isn't enough, though. On its first run, Start sets the level names from GetNonExistingLevel, and that would overwrite whatever the save restored. I'll add one more condition: that default runs only while sm_levelName1 is still empty, meaning nothing came back from the save. The condition checks only the first label, and whether that covers every save state still needs a look.

The test should mimic a real restart. It picks a seat profile, chooses level 3, steps it to the next level, rotates it 180 and backs out. Then it resets the engine and wipes slot 2's level and rotation backups and the label. It uses reflection to set the private sm_firstRun back to true, clears the seat and calls the save manager's load (named oo, which is unclear). Finally it rebuilds the screen and asserts three things: the button reads "LEVEL 2", slot 2 is level 2 and rotated, and seat 1 has profile 3. At the end it sets that seat back to 0 so other tests aren't affected.